Several report queries in the ReportBusiness code build temporary stock tables and never remove them once the report data has been read. In one cleanup routine the drop statements are assembled into a string but never run. Over time these leftover tables pile up in the database. Every report path should leave no temporary tables behind once its result set has been fetched.

Right now the report methods fill a temp table (held in `tmp` or `stockTmpTable`), join it against lookups such as DictColor, and run the final select through `da.ExecuteQueryDataSet`. Then they return the DataSet without dropping the table. The cleanup method near the end of the class is worse. It appends `EXEC p_DropTable` calls for `_TmpWarehouseStock`, `_TmpWareReturn`, `_TmpPuReturn` and others into `sb`, but never executes `sb`, so the method does nothing useful. Both problems leave orphaned tables behind. They are probably real tables with generated names rather than session-scoped `#` tables, since the code already relies on a `p_DropTable` procedure.

The smallest fix fits the existing pattern. After each `ExecuteQueryDataSet`, I call `da.ExecuteNonQuery` with `EXEC p_DropTable` on that method's table. In the cleanup method I execute the assembled `sb`. I could append the drop to the select batch instead, but that would depend on how `ExecuteQueryDataSet` handles multi-statement batches, so a separate call is clearer. The drop runs only after the data is loaded, so the returned DataSet is unaffected. If the query throws, the table still leaks. A try/finally would cover that, but I keep the change narrow. I should check whether callers already invoke the cleanup routine in addition to these methods, so that the same table isn't dropped twice. It also needs a look whether `p_DropTable` tolerates a missing table. A test should confirm that each report returns its rows and that no temp table with the generated name exists afterward.